The S300 screen's "new navi additional registration" button has no test covering what happens when no card image has been read. Registration must be refused in that case: the flow should go to the error screen S305 with error code Z9001. This behaviour needs to be pinned down so it cannot silently regress.

On S300, the "buttonLong1" button starts new navi additional registration. That request sends GetURL together with the card image taken from setting.ZMapInfoRead. When no card has been read, the request cannot go ahead. The expected outcome is that the next screen is S305 and setting.ErrorCode is "Z9001". I still need to check that the S300 handler really routes this way before I rely on it. The test class already holds a shared setting instance, and other tests probably drive screens through it, so this test can follow the same style.

The test sets ZMapInfoRead to null and opens S300 in a using block. It finds the button through Controls.Find with recursion, so it does not depend on which panel holds the button. It then calls PerformClick, which only works once the form has been shown, so Show comes first. It asserts GetNextScreen inside the using block and the error code after disposal. One point the test should fix in place: the guard must trip before any network call, so the test needs no server stub. If the handler tries to reach a server anyway, the test will show that.